Two local variable names in the digital form code are misleading. The copy of the incoming id in the country-name lookup is called mOldmOldid, and the flag in the unit-ID refresh loop is called NoFindIt, though it is true when a match is found. Clear names are wanted so maintainers read both routines correctly. Behaviour must not change.

IDtothecountryName keeps the caller's id in mOldmOldid before it overwrites id with the parsed number minus 98. It then switches on the saved copy, so item "138" shows as "40 China". The doubled prefix gives no hint that this is simply the original value. In the loop over unit numbers 1 to 208, NoFindIt is reset to false for each entry in Common.TouchScreenIDList. It is set to true only on a match, just before the break. When it is still false after the inner loop, a new IDListClass is appended. So the name says the opposite of what the flag holds, and the check "NoFindIt == false" reads as "found" when it actually means "not found".

I rename the first to originalId and the second to found, and update every use. I leave the logic alone, including the per-entry reset and the append branch. Restructuring the loop, for example as a lookup, would change more than the names call for. Both are locals, so nothing outside these methods refers to them. A test should confirm that item "138" still maps to "40 China" and that the refresh still leaves exactly one entry per number from 1 to 208.